The application-record helper class in MemLib.Classes spells out full namespaces on its signatures and locals: System.Guid, System.String and MemLib.DAL.aspnet_Application. Other lines in the same class already use the short names Guid, Boolean, CurrentContext and aspnet_Application, so the style is inconsistent and the signatures are harder to read. I'd like these qualifications dropped so the class reads uniformly, in line with the tidy-up going on elsewhere in the codebase. Public signatures, overloads and behaviour must stay exactly the same, so no caller needs to change.

This class exposes static helpers for aspnet_Application records: two GetApp overloads (by Guid and by name), two AppExists overloads, CreateApp, UpdateApp and DeleteApp. Each opens a CurrentContext in a using block and runs a LINQ query. The parameter types are written as System.Guid and System.String, and the GetApp return type and the local in UpdateApp are written as MemLib.DAL.aspnet_Application. The same file already relies on the short forms. CreateApp returns a bare Guid, Boolean appears unqualified throughout, CurrentContext is unqualified, and DeleteApp calls db.Delete<aspnet_Application> without a namespace. So the needed using directives for System and the DAL namespace must already be in scope, or the file would not compile today.

There is no defect here, only noise. The long names make the signatures harder to scan, and they sit beside short names, so the file has two styles. The fix is to remove the redundant prefixes. I could add a using alias, or switch to the C# keywords guid-free string and bool. But the file's existing style uses the framework type names Boolean, Int32 and Guid, so I'll keep String rather than string to match. Renaming to keywords would be a wider stylistic change than this tidy-up needs. Related edits in other files are the same kind of cleanup, such as dropping a System.Diagnostics prefix or collapsing a temporary variable into a direct return. Keeping this change equally narrow fits that pattern.

The main edge case is name resolution. If MemLib.Classes, or any namespace imported by this file, declared its own type called String, Guid or aspnet_Application, the short name could bind to it or become ambiguous. The unqualified aspnet_Application in DeleteApp and the bare Guid return type already resolve correctly, which strongly suggests no conflict. Still, a full build is the real check. Overload resolution between GetApp(Guid) and GetApp(String), and between the two AppExists methods, does not change, because the parameter types are identical. Only their spelling changes. The query bodies, including the exact ApplicationName comparison noted in UpdateApp's comment, stay as they are. I am not touching behaviour in this pass.

Nothing else has to change. The public signatures compile to the same metadata, so callers and any reflection-based consumers are unaffected. I'll still search the project for other uses of these long forms in MemLib.Classes, in case consistency is wanted there too. Those would be separate, optional edits.

For testing, the point is that nothing observable moves. The solution should build cleanly with no new ambiguity errors or warnings. Any existing tests for GetApp, AppExists, CreateApp, UpdateApp and DeleteApp should pass unchanged. If coverage is thin, a simple round trip pins it down: create an app, find it by both id and name, update it, then delete it. That confirms both overloads of GetApp and AppExists still bind and return the same results as before.